Several delegate types used to wire up events are still only reachable by unclear names. Examples are the status and progress delegates on AABABBAB209 (BBBABAAA278 and BBBABAAB277) and the bubble-instruction delegate qualified through BBABBABA2596. Every form and control that subscribes has to spell out these opaque names, which makes the wiring hard to read and review. The subscription code should use descriptive delegate names that say which event each handler serves. Behaviour should not change.

Today this control's setup subscribes theDriver.SendStatusAndProgress and ShowStatusAndProgress through AABABBAB209.BBBABAAA278 and BBBABAAB277. It subscribes theSenderControls.BAABAAAA366 through BBABBABA2596.BAAABBBA368. The delegate types are being given readable names that follow the existing pattern: SendStatusAndProgressEventHandler and ShowStatusAndProgressEventHandler, like IndicateActionEventHandler and ClickedRecordEventHandler on the same class. The bubble delegate's container is also addressed as SenderControlsBase. The rename is mechanical, so the only thing to do here is update the type names in the `new ...(handler)` expressions. Handler methods, event names, and the order of subscription stay as they are. The comment requires theDriver to exist before the Fill handlers fire, and that still holds.

The same edit has to happen in every place that subscribes to these events. That includes the HTML and plain ABestPracticeMethodologyDriver hosts, the main form's Word, Excel and Web senders, and the LoaderBottom wiring, where the diagram-save, CreateUsing and FillField delegates get readable names too. I will leave other opaque names alone, such as BAAABBBA368, ABAAAABA4028 and BBBAABBA280, to keep this step small. A stale reference would fail to compile, so a full build is the main check. Beyond that, a test should confirm that status and progress events raised by the driver still reach theDriver_SendStatusAndProgress and theDriver_ShowStatusAndProgress, and that the bubble instruction still reaches its handler.